The row key built for each DataRow in BulkOperationAuditor only reflects the last column. Rows with composite keys that differ only in earlier columns collapse to the same key. A row whose last column is DBNull is skipped entirely. Every key column should contribute to the key, unambiguously.

In both loops, the one over dt.Columns and the one over keyTable.Columns, currentRow is assigned rather than accumulated. After the loop it holds only the text of the final column. Distinct composite keys sharing a last value therefore produce identical strings. When that last value is DBNull it becomes "", and the string.IsNullOrEmpty check then drops the row even if the other columns carry data. I want to append each column instead. Plain concatenation would be ambiguous: "ab"+"c" and "a"+"bc" collide. A separator alone breaks when a value contains it. So I prefix each part with its length, followed by a colon, the text, and a semicolon, which makes the encoding unambiguous.

A side effect is that currentRow is never empty when there is at least one column, because even an all-DBNull row yields "0:;". So the IsNullOrEmpty check no longer skips such rows. I still need to check whether anything downstream depends on that skipping. The same encoding has to be used in both loops so the keys compare equal. Tests should cover two composite keys that differ only in the first column, values like "ab"/"c" versus "a"/"bc", and a row whose last column is DBNull.